When something is dragged over a device frame in the panel designer, the frame's device check should say plainly that it has no verdict when no devices are being dropped. It should not report a vague default result. Frames now also judge controls and parameters put into them, and "no opinion" must not be mistaken for approval or refusal.

The drag-over guard merges each dropped node's `_deviceFrame.CanAddDevice(node)` verdict into one `GuardMethodResults`, so the worst conclusion decides. It also returns a fresh result when no nodes are being dropped. Both places use the parameterless constructor, so the starting and fallback conclusion is whatever that default happens to be. The new filtering code always states its conclusion, for example `ResultConclusion.Okay` as the seed when aggregating over frames. I want this guard to say explicitly that it does not apply unless nodes are involved, probably so the parameterless form can stop being relied on. I am choosing `NotApplicable` over `Okay` because a drag without nodes is not a device approval. The control and parameter checks should get to decide in that case.

The edge case is an empty `nodesDropped` inside the branch. The result then stays `NotApplicable`. This only works if `AggregateWith` lets any real verdict override `NotApplicable`, so I need to check that ordering. Other callers of the parameterless constructor still need a look. A test should pin down three cases: a drag with no nodes yields `NotApplicable`, a single acceptable node yields `Okay`, and a node of a different type yields `Error`.